The utility class can pack integers into bit arrays, but it has nothing for showing analog readings as fixed-width decimal text or for reading IEEE-754 floats out of 32-bit register values. Add both. The decimal text must always use '.' whatever the user's locale, because module commands and displays depend on it.

The utility class has bit helpers such as toBinary, which writes the low bits of value into bits, up to 32 of them. Other code being written now needs decimal text: the new Var data includes range limits held as floats, a data-format table and slew-rate labels. Modules that report readings in Modbus registers return a float as a raw 32-bit word. Formatting each of these by hand with ToString would pick up the current culture and could produce a comma as the decimal mark. So I want one place that builds a zero-padded format, with at least one integer digit, adds a fraction only when fracDigits is above zero, and always formats with CultureInfo.InvariantCulture.

I make the float version forward to the double version so the two cannot give different text. Converting the float to double can expose binary noise, but the fixed number of fraction digits rounds it away. Negative numbers put the sign before the padding, for example "-01.500". To turn a word into a float, BitConverter on the word's bytes is simple and uses the machine's byte order; both calls use it, so the bit pattern comes through unchanged. Tests should check the examples in the doc comment, a culture that uses a comma, a fracDigits of zero, and that 0x3F800000 gives 1.0.